Today the data layer can load and save a single table through its table adapter, but there is no way to load or save a whole typed DataSet made of several defined tables linked by relations. Callers have to build, order and drive one adapter per table themselves, and they have to keep the transaction straight across all of them. We want a DataSet-level adapter that fills and updates every table of a typed DataSet definition under one transaction and follows the DataSet's relations. It should reuse the existing per-table behaviour so both paths stay consistent.

The table adapter now gets its command builder in one of two ways. It builds it lazily through CreateCommandBuilder from a type and optional definition name, or it takes an explicit builder. Its core operations are the Fill variants for the table and the view, which take column names, a CommonCommand condition, paging bounds and a transaction, plus the Update that takes rows, columns, a concurrency flag, an UpdateBehavior and a transaction. All three are protected virtual. Only subclasses can reach them, and the public overloads above them probably manage the transaction themselves.

The new DataSetAdapter keeps one DataTableAdapter per table name. It gets the per-table CommonCommandBuilder from a DataSetCommandBuilder that parses each child element of the DataSet's definition document. That makes two things missing on the table adapter. First, there is no constructor that accepts a ready CommandBuilder together with the shared TransactionManager, database type, provider name and log manager. I'll add one that chains to the existing constructor with a null type and then sets the commandBuilder field. The lazy property probably only builds when that field is null, but I should check that CreateCommandBuilder is never reached with a null type. Second, the DataSet adapter needs to call the core Fill, FillView and Update directly and pass its own transaction, so that the DataSet adapter owns the transaction for the whole DataSet. I'll widen those three to protected internal. That keeps them off the public surface and lets the DataSet adapter in the same assembly reach them, but any existing override in the same assembly must then be declared protected internal override, because C# does not allow such an override to stay protected.

I'd rather not subclass the table adapter just to expose these members, and I don't want to duplicate the fill and update logic inside the DataSet adapter. Either choice would let the two paths drift apart. The CommandBuilder also gains a constructor that takes a CommonCommandBuilder, so the shared builder can be wrapped per connection.

Tests should cover two things. A DataSet with parent and child tables should fill both tables under one transaction. Updating it should insert parents before children, and roll back as a whole when a step fails. A table adapter built through the new constructor should use the builder it was given and not build its own.